When the installer scans the executable files, it never recognises a G32 module, because each entry is a full path that does not begin with "G32". As a result those modules never get their apl_type from the installation info. G32 modules found in a directory should be detected and given their proper type.

In the loop over exeFiles, faze is set to file_item and the StartsWith("G32") check runs on that full path. The entries probably come with a directory prefix, so the check almost never matches. The "GIN" + Substring(3) step that builds the phase name for GetRegKeyForFaze is therefore skipped, and apl_type stays empty. The existing comment even admits the check only matches a path that itself starts with "G32". The fix is to take the module key from Path.GetFileNameWithoutExtension(file_item) and test that instead. That way a file such as G3235701.exe becomes G3235701, then maps to GIN35701. Trimming only the directory would not be enough, because Substring(3) would then keep ".exe" in the phase name.

A few edge cases still need a look. Case sensitivity: StartsWith is case-sensitive by default, so a lowercase "g32..." name still won't match. I should also check whether file_item is used later in the loop for anything that needs the full path; that use stays as it is. A test should pass a full path like some\dir\G3235701.exe and assert that the lookup receives GIN35701 and that apl_type gets set. It should also check that a non-G32 file leaves apl_type empty.